The health-bar update in the battle superstar info popup uses a local variable misspelled as "barFillAmoutn". It is harmless but makes the code harder to read and search. Correct the spelling without changing how the health bar or health text behaves.

In BattleSuperstarInfoPopupController, the method that refreshes health computes maxHp from the BoostController health boost times a factor. It then stores Mathf.Clamp01(hp / maxHp) in a local named barFillAmoutn and assigns that to HealthBar.fillAmount. The name is simply a typo for "barFillAmount". Because it is a local, renaming it has no effect outside this method. I only need to update the declaration and its one use in the fillAmount assignment, and leave the clamping and the HealthValue text formatting exactly as they are.

The existing comment already covers the maxHp of 0 edge case, where the division gives NaN or infinity before clamping. I am not changing that behaviour here, since the task is only the rename. No test is really needed beyond confirming the project still compiles and the bar still fills. Other files may carry similar typos, and those are probably worth a look separately.